When a speedrun finishes, the results popup freezes game time. Choosing "Exit" restores normal time, but choosing "Retry" reloads the game scene with time still frozen, so the new run cannot progress. Retrying should start the game clock running again, just as Exit does.

When the run's goal is reached, SpeedrunEvent marks itself finished, clears speedrunning and sets Time.timeScale to 0 so nothing moves while the TwoButtonTitle popup is up. The comment there says Exit puts the time scale back to 1. The right-button action, which the test treats as "Retry", only calls SetUp and transitions to Mivoza.Game.sceneName. Since timeScale is global and survives the scene load, the retried run starts frozen. The fix is to set Time.timeScale to 1 at the start of that right-button action, before SetUp and the transition. That mirrors what Exit does and keeps the unfreeze next to the button that ends the pause. I also update the comment so it names both Retry and Exit.

The test in MenusTests pins this down. It sets up the popup prefabs and a "Speedrun Canvas" with a TextMeshProUGUI, begins the run, and raises the first flock duck's running level to 35 to meet the goal. It asserts that timeScale is 0 while the results show, then invokes the popup's Retry button and asserts the scale is 1. Finally it resets SpeedrunEvent.speedrunning so the shared static state does not leak into other tests.